Two problems show up when registering and cleaning up assembly entries. First, registering AssemblyFoldersEx fails when no registry key name can be resolved for the target framework. Second, deleting stale assembly entries can remove entries for a different assembly that happens to share the version and public key token. Registration should simply do nothing when no key exists, and cleanup should remove only entries for the same assembly.

Right now `RegisterAssemblyFoldersEx` passes the result of `GetAssemblyFoldersExRegistryKeyName(this.targetFramework)` straight into `Path.Combine`. When that lookup returns null, which is probably the case for a framework with no AssemblyFoldersEx mapping, `Path.Combine` throws. That aborts registration for a framework that has nothing to register. I'll return early on null. Skipping is the right behaviour here, because there is no key to create under `RegistryCurrentUser`. I should still check whether any other caller of the lookup needs the same guard.

`DeleteMatchingAssemblyEntries` compares only the version and then the public key token. The summary comment says callers pre-filter by simple name, but nothing in the method enforces that. An unrelated assembly with the same version and token, which is common across a product family, would be deleted. I'll add a comparison of `Name` to the existing version check and reword the comment so it matches what the method now does. Tests should cover two things. A null key name must leave the registry untouched. Among sibling entries that share a version and token, only the one whose name matches may be deleted.